Two spots in CPlayer map a string code to a switch case through a lazily built dictionary. Both read poorly. The effect-code table (A, D, P, C, M) and the stat-code table (D, A, S, C) are each filled into a throwaway local variable before being assigned to the field. The lookup result goes into a variable called num2 that says nothing about what it holds. I want both blocks tidied so a reader can follow them at a glance. Which case each code maps to, and what each case does, must stay exactly as it is today.

Today, when m_dicEffectCase is null, the code creates a local Dictionary<string, int> with capacity 5. It adds "A"→0, "D"→1, "P"→2, "C"→3 and "M"→4, then assigns the local to the field. It then calls TryGetValue on the actVO.Effect string into num2 and switches on it. The stat block does the same with m_dicStatCase: capacity 4, "D"→0, "A"→1, "S"→2, "C"→3, keyed by m_hero.GetStatByIndex(i). The only problems are readability: the extra local variable and the opaque name num2.

I'll build each dictionary directly into its field and rename num2 to nCase in both places, since it holds the selected switch case. I'm not swapping the switch for a plain string switch or a static readonly table. That would reshape the lazy-initialisation pattern these two blocks and possibly others in the class share, and it's more than a cleanup calls for. Keeping the keys, values, capacities and the null guard means every case label still lines up with the same code.

One edge case: assigning to the field first means the field is briefly non-null while only partly filled. That only matters if another thread reads it during that window, which is probably not the case for this Unity component, but it's the one behavioural difference between the two forms. Each nCase is declared inside its own block, so the two names don't clash. A test should check that every effect code and every stat code still reaches the same case as before, and that an unknown code still matches nothing.